Several view models open the web banking base address ("BancaWeb.Url.Base") and then close themselves, but each one passes a different TipoAccion value to Navigate: Externa, ExternalLink, Web, URL, AccionWeb and others. The action should be one consistent external-web kind, so every screen opens the address the same way.

Right now this detail screen resolves IConfiguracionManager, reads "BancaWeb.Url.Base", calls Navigate with TipoAccion.Externa and closes itself. Its sibling view models do the same thing under other names: ExternalLink, Web, URL, NavegacionBancaWeb, WEB_CONTRATACION, AccionWeb, TipoAccionAbrirWeb. The navigation code probably treats these inconsistently, or some of them only exist as one-off aliases. I'm standardising every call site on TipoAccion.ExternalWeb. I'm keeping the existing Navigate signature and arguments, including the trailing false where it already appears, so the only thing that changes is the action kind.

Some files now see both the contract namespace and TorteZa.Core.Models, so the names get ambiguous. Firmante needs an alias pointing to Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Firmante. Where TipoAccion clashes, it also needs an alias to TorteZa.Core.Models.TipoAccion. I'm adding the Firmante alias here as well. The remaining call sites and the handler for ExternalWeb in the navigation layer still need a look. A test should check that each of these commands calls Navigate with ExternalWeb and the configured URL, and then closes the view model.